The DataManagement sample only knows SQLite and MySQL, so it cannot show how a caller writes a CSV into PostgreSQL through VelvaTor. Please support `DataManagement <csv file> postgres <host[:port]> <database> <user> <password>`: create a table named after the CSV, insert its rows in one transaction, then print the row count and the rows. Reject an unknown mode with the usage text instead of guessing. Also, a failed import hides its exceptions, and a missing table list crashes the program. Both should be reported plainly.

Right now Main validates only three things: there is an argument, the CSV file exists, and the mysql form has at least six arguments. Any second argument other than "mysql" probably drops into the SQLite branch. So a typo, or a word like "postgres", is silently treated as something else. I want to read the mode once, defaulting to "sqlite" when it is absent. Anything outside sqlite, mysql or postgres should print the usage, and every non-SQLite mode should need six arguments. The mysql branch then just tests that mode variable.

For PostgreSQL, the goal is to show what a direct caller of VelvaTor.PostgreSql does. So I branch off early, before the service collection and the mediator are built, into a separate static method. I could instead build a PostgreSQL connection token and reuse the mediator import, the statistics and the export. That would not demonstrate the library, though, and I have not checked whether DataManagementApp's token types cover PostgreSQL, so I keep the two paths apart. The method builds a Npgsql-style connection string, with the port taken from after the colon and 5432 as the default. It quotes the file name as the table name and each header as a text column. Each data row is inserted with Dapper DynamicParameters named p0, p1 and so on. The table creation and the inserts run in the transaction from GetTransactionObj, finishing with CommitTransaction, and then the connection is closed. The count comes from ExecuteScalar<long>, and the rows come back through Select as a DataTable.

Edge cases in the CSV handling: blank lines are skipped. A row shorter than the header gets null for its missing cells through ElementAtOrDefault. Extra cells beyond the header are ignored, because the loop runs over the header's length. Splitting on a bare comma means quoted fields containing commas are not understood. The usage already says the file is comma-delimited with names in the first line, so I keep it that simple. Any exception after the file is read, whether from connecting, a duplicate table or bad data, is caught, its message printed, and the method returns 1.

On the existing path, two fixes. First, when an import fails, the log lines are printed but the routine's Exceptions collection is not. I will print each entry's CustomMessage together with the inner exception's message, if there is one. Second, GetAllTablesQuery's Data goes straight into string.Join. When the query fails, Data is probably null, and that call would throw. I will check for null, print the MessageList and return 1 before moving on to the column queries.

Alongside this, the usage text gains the postgres line and the class summary mentions the PostgreSQL route. The project also needs to reference VelvaTor and Dapper, which I should confirm in the project file. Other sample programs use VelvaTor too, so the reference probably already resolves.

A test should pin down the following. An unknown mode and a postgres call with fewer than six arguments both return 1 with the usage. A small CSV with a short row imports into PostgreSQL, and the printed count equals the number of non-blank data lines. A second run against an existing table reports the error and returns 1. On the SQLite path, a null table list yields the "No table list" message and exit code 1 rather than an exception.